When tests enter the lobby through the shared setup, the game's asset list is quietly replaced with a made-up one that names the released sound packages with zeroed CRCs. Those packages do not exist locally, so this hides what the game really does with its own list, which names only UI_Preload. Lobby setup should leave the asset list exactly as the game loads it, so lobby tests exercise real behaviour rather than a fabricated package list.

Today `Parts.Lobby` logs in through `GameFlow.LoginToLobby`, builds the lobby with `LobbyParts.Build`, and then calls `SoundPackages`. That helper builds an XML document of `item` elements for `LoaderSetting.sound_asset_se`, `sound_asset_bgm`, `sound_asset_voice` and "SE_Default", every CRC set to "0", wraps each in an `ABundleHundler` with "Default", and passes them to `AssetBundleDLFromXML.setAssets`. Its own comment gives the reason: a sound from a package the local list does not name asks to restart the game. So every lobby test runs against an asset list the game never loads itself. It probably replaces the list outright rather than extending it, in which case UI_Preload drops out as well. I still need to confirm what `setAssets` does to entries already present.

I will delete the helper and its call rather than trying to make the fake list more faithful, for example by adding UI_Preload. Any invented list with made-up CRCs still diverges from what the game loads, and the point is for lobby tests to see the real list. I will also update the summary of `Lobby` so it no longer promises sounds. The risk is in the callers. Any lobby test that plays a sound may now hit the restart prompt, so I need to check each caller of `Parts.Lobby` and handle that prompt where it appears, not hide it. A test should pin down that entering the lobby leaves the asset list unchanged from what login produced.